The controller wrapper methods in GarteTro are padded with boilerplate. Each one declares a local with a default value, overwrites it at once with a GvrControllerInput property, and returns it. A few of them also have stray indentation. This makes simple pass-through accessors look as if they had branching logic. Tidy them so each one plainly returns the controller value, with no change in behavior.

The methods to tidy are IsRecentering, GetClick, GetIsTouching, GetAppButton, GetConnectionState, GetCurrentTouchPosition and GetCurrentOrientation. Each one sets a local to a default (false, RGConnectionState.Disconnected, Vector2.zero or Quaternion.identity) and immediately overwrites it from GvrControllerInput before returning it. The default is never visible to callers, because the assignment is unconditional. The shape probably once held a conditional branch, such as a platform or editor switch, that has since gone. Now it only suggests a fallback that does not exist, and GetCurrentTouchPosition and GetCurrentOrientation carry odd extra indentation that hints at a removed block.

I'm collapsing each method to a direct return of the property. For GetConnectionState that keeps the cast to RGConnectionState from GvrControllerInput.State. I considered turning them into expression-bodied members or properties, but keeping them as methods with the same signatures and access levels means no caller has to change. Return values stay identical, including the enum cast, so existing behavior tests should pass unchanged. If anything is worth pinning down, it's that GetConnectionState still maps the controller's State through the same cast and that the wrappers return exactly the live input values.